The biography, FBI file and level guide extras can't be reached through the game itself: the extras box opens, but its buttons do nothing. Tests only reach these windows through a host shortcut. Collector's-edition players should get each extra at its first item from the box. A standard build should still show the box, just without the extras.

Today ExtraBoxWindow is an empty UIWindowBase. The test host's open: word creates PersonBiographyWindow and FbiFileWindow directly and calls setup with an index. I am wiring the box's BiographyButton, FbiFilesButton and LevelGuideButton to open those windows at their minimum index, and dropping the extras cases from the host's open: word. That way the tests go through the real path: EXTRA_WINDOW and then the button. The ?. lookups cover a box that probably lacks those buttons in a standard build.

Because of this, the extras box gets its own coverage in ExtraWindowTests. One test covers the standard build, where the box is active but no extra opens. The others run in collector mode. So I take the EXTRA_WINDOW / ExtraBox1 pair out of this test's generic list of menu buttons and their windows. The remaining entries stay as they are, ending with CHANGE_PLAYER.